The timed cone spawn zone in races misbehaves. A car entering twice starts two spawn streams, a collider that is not a car (such as a tire) leaving the zone switches spawning off, and leaving and quickly re-entering leaves an old schedule running beside a new one. While a car is inside there should be exactly one steady stream of cones, and it should stop as soon as the car leaves.

In SpawnOnTime, every Car or Player entry sets the tag to SpawnOn and calls Spawn, even when the zone is already on, so a second entry starts a second chain. Any collider's exit sets SpawnOff, including a car's own wheel. Spawn reschedules itself while the tag is SpawnOn, and an exit only changes the tag. The pending tick stays queued, so if the car re-enters before it fires, the old chain resumes alongside the new one. Just waiting for the next tick to notice SpawnOff cannot work, because re-entry flips the tag back first. So I guard entry on the current tag, let only Car or Player exits count, and call CancelInvoke("Spawn") on exit.

The race test needs to cover each case. A double "enter SpawnZone" must yield one cone. An OnTriggerExit sent from the Tire collider must not stop spawning; I expect its tag is not Car, but I should check. Exit followed by re-entry must add exactly one cone. A final exit must let the count drain to zero.